When nothing is ticked in the product checklist (chklPrdLis), every item should be hidden. Today an unchecked item can still be treated as checked and shown, because the check relies on a leftover position value. The visible items should always match exactly what is checked.

The loop walks every item in chklPrdLis and reads the next checked position from CheckedIndices[i] into itmindex inside a try. When i runs past the checked entries, the indexer throws and the empty catch leaves itmindex unchanged. That works once at least one item has been checked and passed, because l has already moved beyond the stale value. When nothing is checked, however, the first read already throws, and itmindex keeps whatever it held before the loop. I still need to check where itmindex is declared and set, but whatever it holds could equal some l, and that item would then be shown even though it is not checked.

The smallest fix is to set itmindex to -1 in the catch, a value l never reaches, so an out-of-range read always means "no further checked item". I keep the try/catch instead of adding a separate bounds check, to leave the surrounding flow alone, and I update the comment to match. A test should cover no checked items (all hidden), a single checked item in the middle (only that one shown), and the last item checked.